In the geocoding setup, two lambdas passed to flatMap on geocodeServiceBackgroundF use block bodies with a throwaway local and an explicit return. This makes a simple transformation harder to read. They should become plain expressions, and the behaviour must stay exactly the same.

Right now geocodeServiceF takes the service result, pulls its rightValue into a local, maps each withUrl to withUrl.value.toGeocodeResult, and turns that into a future. A failure therefore becomes an empty completed future, which is what the nearby comment relies on for firstOf. The Android branch does the same kind of thing for the zip code: it binds rightValue to a local named withUrl, flatMaps to value.zipCode, and calls toFuture. The locals add nothing, and in the Android case the name withUrl is misleading because it holds an optional and not the wrapped value.

I'll turn both into expression-bodied lambdas that chain straight off e.rightValue. No calls change, no arguments change, and the order of evaluation stays the same. Semantics stay identical, including the case where the service fails. Nothing else needs to change for this. A test should confirm two things. First, a failed service call still gives an empty completed future for both geocodeServiceF and the Android zip code. Second, a successful call still passes the result and the zip code through.